The IxbeZo resource converters in the QCode compiler no longer build against the updated audio encoder and MIDI converter libraries. The WAV-to-V5px encoder now names its configuration parameters differently and reports success through a different result code. The Resource alias also has to resolve correctly inside the converter namespace. The WAV converter should compile and encode exactly as it did before. Software marks should still come from the QIO setting and hardware PWM marks from the first-piece setting, so that voice resources in existing projects keep building unchanged.

Right now the WAV converter builds an IxbeZoEncodingConfigure with named arguments the encoder no longer accepts: singleChannel, enableNSF, optimizer, enableInterpolation, output, pioSetting, qioSetting and cancelToken. It then checks result.Code against EncodingResultCode.Succeed. The sibling converters compare against names like Success and UnknowFileFormat, and they are moving to OK, UNKNOWN_FILE_TYPE and FILE_TYPE_ERR. So the enum has clearly been renamed, and Succeed has to become OK here too. There is also a file-level alias, using Resource = Quaneno.Resources.Resource. I'm moving it inside the namespace block, the same as in the other converters. That way it takes precedence over any Resource type found through the enclosing Quaneno.QCode.Compiler namespaces.

The parameters map one-to-one: singleChannel becomes split, enableNSF becomes noiseFilterEq, optimizer becomes noiseFilterEqValue, enableInterpolation becomes hasHeader, output becomes outputStreamProvider, and cancelToken becomes cancellationToken. The part that needs care is the two mark settings. qioSetting goes to softwareQIOConfigure, and markPiece, which marks the first voice piece, goes to hardwareQIOConfigure. That matches the default branch, which builds qioSetting with marking on, while the comment there says the hardware PWM IO stays unmarked. Swapping these two would still compile because both are nullable config objects, but marks would land on the wrong IO. I'm writing a short comment at the call site so the next person doesn't mix them up. I'm keeping named arguments rather than going positional, because several parameters are booleans and positional calls would hide that mistake. I'm also dropping the inline Chinese comments that described the old parameter names.

I still need to check that hasHeader really corresponds to the old interpolation flag and not something else. Tests should encode a WAV with and without a QIO setting and check the marks in the resulting V5px. They should confirm that success still reads FileInfo.Factor from result.EncodeInfo, and that a failed encode takes the error path and not the OK branch.